When a filter sets only a geographic area or an OMC, the network-element cell query ignores those values and returns cells outside the chosen area. The cell condition should honour geo area and OMC selections the same way it honours vendor. Perf and para queries should still skip these filters.

Today the condition builder behind GetNeCellWhere adds the cell oid list when withCell holds and the vendor_id list when withVendor holds, then joins everything with "and". GeoAreaID and OmcOid exist on the filter, but they never reach this string. A caller who picks geo area 7 still gets every cell. Because flag "perf" or "para" already turns off withVendor, the simplest fit is to put geo_area_id and related_omc under that same branch. Then those flags drop all three attribute filters together, and I rewrite the summary comment to say so. Adding a separate switch would only repeat the vendor logic.

AddIn probably skips null or empty arrays, so filters without these fields should behave as before. That needs checking. I also need to confirm that necur_sector_c really has geo_area_id and related_omc columns. A test should pin two cases. Setting only GeoAreaID must return just the cell tagged with that area. Setting only OmcOid "O1" must return the cells whose related_omc is O1.